The certificate code has misspelled and misleading identifiers. One local variable for the loaded certificate is spelled "preInsalled". Elsewhere, a validity constant called EndTime actually holds a number of days, and parameters use "Utf" where "Utc" is meant. We want the names corrected so readers understand what each value means. Behaviour must not change.

In ServerCertificateFileSystemService, the method that builds the certificate saves the BouncyCastle pkcs12Store to a memory stream. It loads the bytes back as an X509Certificate2 with MachineKeySet, Exportable and PersistKeySet. If the private key is an RsaPrivateCrtKeyParameters, it swaps in the result of CopyWithPrivateKey and returns that. The local holding all of this is called preInsalledCertificate, which is a typo for "preInstalled". I am renaming it to preInstalledCertificate at its declaration, the reassignment and the return. It is a method-local name, so nothing outside the method can depend on it.

This is part of a wider naming cleanup. In RemotingCertificateService, EndTime becomes ValidityInDays, because it is a day count passed to AddDays, not a time. The CreateSelfSignCertificate parameters become startTimeUtc and endTimeUtc, since DateTime.UtcNow is what gets passed in. Both are private, so the renames stay inside that class. Nothing here needs a new test. The existing certificate creation tests should keep passing, and a successful compile is the main check that every use was updated.